The project's code is about to gain a type called Game inside the Game namespace, plus a UserInterface.Core.Game namespace. Once they exist, partly qualified references such as Game.Utils.DatabaseUtils no longer resolve, and the build breaks. These references must resolve unambiguously so the project compiles and behaves as before.

The health-bar update in Game.Components.Sim reads the global health-bar offset from the game database. It converts that offset with Game.Utils.DatabaseUtils.ToVector, adds it to the interpolated world position, and projects the result to screen pixels. C# resolves the leading Game by searching outward through the enclosing namespaces. Today that lookup reaches the Game namespace itself. Once the Game namespace holds a class named Game, the search stops at that class instead, and Utils is not one of its members, so the reference fails to compile. Code under UserInterface.Core can hit the same problem through the new Game namespace segment.

I could rename the new type, but code that drives the game flow probably wants to call Game.PerformTransition by that name. A using alias would only fix one file at a time. Prefixing global:: is explicit, changes nothing at run time, and can be applied the same way everywhere, so the other files need the same prefix on their Game references. The check is that the project builds and that the health bar is still placed at the same offset as before.